The UI tests repeat the same "clear the sound log, press Play/Next, read the played word" steps in many places. Some copies skip clearing the log, so they can read leftover pairs from earlier sounds. I want every test to use one consistent, shared step.

Today `PracticeTests` has a private `PlayNext` that empties `MciLog`, clicks `formAdvanced.cmdLeft` and returns `PlayedWord()`. `QuizTests`, `ResultsTests` and the second play in `AlphabetTests` inline the same three steps. The first play in `AlphabetTests` and the one in `ChartTests` only click and read, without emptying the log first. `PlayedWord` builds the word from whatever pairs `PlayedPairs` reads, so anything already in the log could mix into it. Those two tests are probably only passing because nothing has been logged yet at that point.

I'll move `PlayNext` into the shared `TheProgram` module as a public function, delete the private copy, and call it everywhere the pattern appears. Some tests (for example, `ChartTests`) do not use `PracticeTests`, so the helper has to live in the shared module.

A few call sites need care:
- In `QuizTests`, the last answer still types through `Later`, because a message box opens. Only how the letter is obtained changes.
- The `AlphabetTests` check of `PlayedPairs` against `^_[a-z] [a-z]_$` now sees only the current play's pairs, which makes it stricter in the right way.

The existing tests are enough to confirm the behaviour stays the same.